The first battle in our test tables does not play like the real one. The rookie guide has a single lesson: the girl says the bandits are coming and a tap starts the fight. Nothing then teaches the player to attack, use his two skills and move. The heroes' normal attacks are also wrong. Each weapon has one plain active skill with a cool-down instead of a full combo of normal attacks, and the fight's messages (too far, too close, not ready, not enough health) have no text. The first battle should be playable end to end as a guided lesson.

Today these tables give each weapon one normal attack, as rows 1 and 2. Each is a plain Active skill with CoolDownFormula=5, and FormulaData_C row 5 makes that one second. Each also has DurationFormula=0 and DamageFormula=1, so it copies the shape of the hand skill 1001. The RookieGuideData_C table holds only lesson 2 under flag 102: an MGirlDialog with text 10501 and mask alpha 128, and no next lesson. After the tap that lesson ends and the battle simply runs.

The normal-attack rows are the deeper problem. The weapon's normal attack ID comes from EWeapon.GetNormalAttackID, and FightUnit.SetNormalSkillID walks a combo. So each weapon needs three consecutive IDs, not one. With only two rows, the later combo stages probably resolve to nothing. They should also behave as normal attacks and not as skills. That means marking them Normal with attackKind=Normal and SkillMultiple=100, so they deal the attacker's normal attack in full as EDamageType.Normal. They also need no cool-down formula, because the attack speed paces them, not a skill timer. I will give each row the same shape, IDs 1 through 12, three per weapon. Once nothing points at FormulaData row 5 I drop it here; a leftover formula would only mislead. The hand skills 1001 to 1004 in the other table get their own External/Active marking and a ten-second cool-down. Those changes belong there, not in these rows.

I will script the guide as a chain under the one flag 102, using NextLessonID. Lesson 2 is the tap to start and points at 3. Lesson 3 is the girl again, telling the player not to be afraid. Lessons 4 to 7 switch to ArrowDialog with a lighter mask (64): attack, first skill, second skill, attack again. After 7 the fighters go on. Lesson 8 tells the player to drag the stick. It has no MaskAlpha and no NextLessonID, so it is the end of the chain and leaves the screen unmasked. I considered giving each step its own flag. RookieGuideMgr's FristBattle_01 to _07 read as one lesson run, though, and one flag keeps the save state simple. The fighters stopping while lessons 3 to 7 run is behaviour the guide code has to provide. These rows only describe the steps, so that still needs a check where the lessons are consumed.

Every new lesson needs its text: 10502 to 10507 in TextData_C. The fight also reports refusals by text ID: 20962 too far, 21048 too close, 20965 not yet cooled down, 20964 not enough health. Without rows for those, the player would probably see blank or missing-text toasts when the new cool-downs and distances bite. I add them next to the existing lines.

Edge cases to keep in mind. Lesson 8 must really terminate, so a missing NextLessonID has to mean "done", not "lesson 0". Lesson 2 keeps its mask alpha and text, now pointing on to 3. The DialogData and NPC rows for the guide girls 5032 and 5033 stay as they are. The attribute table's rates move to percent in the other file, and this file's HitRate=1000 on the normal attacks is left as it was.

A test should pin down several things. Walking NextLessonID from 2 reaches 8 and stops, and all seven lessons share flag 102. Every ContextID resolves to a text. For each weapon, every combo stage from GetNormalAttackID resolves to a row whose attack kind is Normal, with no cool-down. The four message IDs exist in TextData_C.